The date-parameter binding in this OLE DB query builder declares a String strTemp and reassigns it twice. This shared scratch variable adds clutter and invites mistakes when the block is edited. Each parameter should get its formatted value directly, with behaviour exactly as it is now.

Right now the code declares strTemp, assigns it the start date formatted as "yyyyMMddHHmmss", binds it to @StartDate, then reuses the same variable for the end date and @EndDate. The temporary adds nothing. It only carries the string between two statements, and reusing it means a careless reorder could bind the wrong date. I want each Parameters.Add call to take sbParam.StartDate.ToString(...) or sbParam.EndDate.ToString(...) directly. I'm not pulling out a helper for the format string, because a single inline call per parameter keeps it readable for just two uses.

Behaviour has to stay identical. Parameter order matters because OLE DB binds by position: start, end, then @ElemDBName. That order stays as it is, and so do the VarWChar type and size 14. The format string is unchanged, so a test should confirm that a fixed pair of dates still produces the same 14-character values in the same parameter positions.